The scorecard engine no longer matches the business-layer and scoring enums. It uses pairing types `Individual` and `Team` and the team method `MemberScoreProvidedOutingHandicapGroup`, which probably don't build against the current enum definitions. It also runs scoring with no handicap method at all, so cards that show net scores get no handicap applied.

Individual, team and member-guest scorecards should group and fill correctly again. Net figures on printed cards should reflect USGA handicaps. Tournament directors print these cards for live events, so wrong groupings or missing net scores matter.

When `CTppScoreCardEngine` builds scorecard groups, it branches on `objPairing.Type` in several places: `SetGroupMemberReferences`, `GetScorecardGroupsTeamFlightByMember`, the main group-building loops, the team-group builder and the group-member setters. Each `Select Case` has a `Match` arm, an `Individual` arm and a `Team` arm. The team-group builder also sets `bMethodMember` by comparing `m_objTeamGroup.Method` against `TPPTeamMethod.MemberScoreProvidedOutingHandicapGroup`. The scoring step calls `CScoringPostProcess.RunScoring` with `TPPHandicapMethod.None`.

The pairing-type members the business layer exposes appear to be `Players` and `Teams`, not `Individual` and `Team`. The member-guest team method is `MemberGuest`. So these branches probably fail to compile, or at best never match. If a pairing falls through every arm, its members are never placed on a card and the team references are never set up.

Separately, passing `None` as the handicap method means the scoring dataset carries no handicap-adjusted results. `GetScoringDataTable` chooses gross or net from `m_nScoreDisplay`, so a net display would have no real net values to show.

I'll rename each case arm to the matching existing member and leave the logic inside each arm alone. I prefer that to casting to integers or adding alias members to the enums. Casts would hide the next rename. Aliases would leave two names for one pairing type across the business layer. For the handicap method, I'm choosing `USGA`, which is the method a standard scorecard expects. Exposing it as an option isn't needed right now; the gross/net choice is still made by the display flag further on.

There are a few edge cases. The `Match` arms already use a name that exists, so they stay as they are. `bMethodMember` must become true only for `MemberGuest` groups, because it changes how `GetScoreCardGroupsTeamByPlayer` places players. It's worth a look whether any other team method also expects member-style grouping. When there's no team group, `SetGroupMemberReferences` still nulls out the team collections for player pairings, and that behaviour doesn't change. Turning on USGA handicaps also shifts the results for gross-only displays, so I need to confirm the gross columns aren't affected.

The same drift exists in neighbouring scorecard files, so they need fixing alongside this one. `ScorecardPlayer` and `CScoreCardGroup` search player, team-member and team rounds with the wrong find keys, and they should use `TournamentPlayerID` and `TeamID`. Match contestant status should be checked against `Active`, not `None`, and team names should use `FullName`. The nine-hole check should use `TPPRoundLengths.Holes9`, and the 18-hole side check should use `TPPSide.Side18`. The custom scorecard form should only keep the Match group for match rounds. It should also ask for rounds with scoring in all rounds and pass `GrossAndNet` to the scoring options.

For tests, I need a build that compiles against the current enums. On the data side, there should be a tournament with one round of each kind: a player pairing, a team pairing and a match pairing. A test should check that every pairing-group member lands on a scorecard in the expected position. For team pairings, a team of size 4 at position 3 should fill positions 9 to 12. A member-guest team group should produce member-style placement, and a net scorecard should show course-handicap-adjusted scores that differ from gross for players with a non-zero handicap.